The K3 business-item export form (supplier, department, material) fails quietly. If the list of finance-software items never loads, pressing either export button goes on regardless and fails with a confusing error. When the finance database rejects statements, the user still sees a completion message and never learns why. Names with an apostrophe, in either the ERP row or the parent item, break the filter or the generated SQL. I want both export buttons to refuse cleanly with a clear message when the item list is missing. Any lookup or execution failure should be reported to the user, and quoted names should work.

Both btnSelectTo_Click and btnFinance_Click go straight to the confirmation prompt and then work through the selected or business rows. For each row they call GetCWValueInfo to get the next fitemid, look up parent items in t_item, build insert and update SQL for t_item, and finally send the accumulated list through ExecSQLList. They also filter the cached `table` with DefaultView.RowFilter to decide whether an item already exists. Nothing checks that `table` was ever filled. If loading the finance items failed, for example because the connection string points at a database that isn't listed, the first RowFilter access throws, and the user gets a raw exception rather than an explanation.

The failures inside the loop are swallowed. When na.HasError is true after GetCWValueInfo, the code just does `continue`. The string returned from the final ExecSQLList call is copied into ssReturn21 and then ignored. If t_item is missing or an insert fails, the user still reaches the normal completion path. I want both of these errors added to strMsg, using na.Error.Message and the non-empty ssReturn21, so they show up in whatever report strMsg feeds. I still need to check that a non-empty strMsg actually suppresses the completion message. The tests expect "导出完毕" to be absent when the package's t_item has been renamed away, and they expect the text "t_item" to appear.

The quoting problem has two sources. Parent ffullname values read back from t_item are pasted into the insert strings without escaping, so a parent whose full name holds an apostrophe produces broken SQL. The RowFilter expressions also embed the grid or row "名称" directly, and DataView filter syntax needs doubled quotes too. I'll double single quotes in each fparentfullname variant, in the ffullname built by the helper near the end of the file, and in the name part of every RowFilter. I'm deliberately not escaping the 财务编码 values. They are structured codes, and changing how they are handled would widen the change. I also leave `name` in that helper as it arrives, because callers may already pass it escaped, and I should confirm that before touching it.

For the missing table I'd rather guard at the top of both click handlers than sprinkle null checks at each RowFilter use. The guard runs before the confirmation, so the user isn't asked to confirm an export that cannot happen. It shows "没有取到财务软件的项目, 不能导出!" and returns. Putting the guard after the prompt would be pointless friction.

Edge cases: na.Error should be non-null whenever HasError is true, and I'm assuming that holds, as other callers probably rely on it. ssReturn11 comes from DoPostBack(...).ToString(), so it could still throw if the call returns null. I'm leaving that as it is. Appending errors with "\r\n" means strMsg may start with a blank line, which is harmless.

Tests should cover both buttons against a package whose t_item is renamed. They should check that the message mentions t_item, that "导出完毕" is absent, and that the form stays open. A second case should point the K3 connection string at an unlisted database and assert that btnFinance reports "不能导出". A third worthwhile case is an apostrophe in a supplier or material name, which should export without errors.